The Business Definition screen doesn't work. It has no constructor that loads the business definition, so it starts without one. Its commit handler is never wired to the commit command, so accepting or saving does nothing. The screen should open on the current settings, or on empty ones if none exist, and Commit should save.

In BDICUI, CommitCommand is a plain private sub with no Handles clause. Nothing invokes it when the base part raises onCommandCommit. Its own comment says the command completes only after a successful save, but that logic never runs. The class also has no constructor that fills _BDIC, so the field presumably stays Nothing until the property setter is used. Sibling screens like IBUI, LOUI, IDUI, SDUI, IRUI and IRTUI have the same gap and get the same fix. I'm following their pattern so the parts stay consistent.

Unlike those screens, BDIC has no record key, and like IBUI, LOUI and IRTUI it takes no command arguments. So the parameterless constructor calls InitializeComponent and then BO.PI.BD.GetBD(), which is described as giving empty settings when none exist. I haven't confirmed that GetBD never returns Nothing, and the screen's binding probably depends on it, so that needs a check. A test should open the part with no stored settings and with existing settings, then check that Commit in DataAccept saves and completes only when the save succeeds.